When a new match is created for one or more local collections, for example a document downloaded from a shared link into a collection the user picks, it never appears in those collections. The local presenter ignores the collection ids it is given. A new match should join the collections it was made for once it is saved, so downloaded documents show up where the user sent them.

Today CreateTempMatch in the local presenter takes collectionIds but drops them. Its comment even says the local presenter keeps no collections. The match gets an id, a media folder, a default name and an extension, and that is all. So when the document importer brings a shared document into a chosen local collection, the match is saved but no collection lists it. I want the match to record its owners at creation. For each id, I will look up the PICollection through the global cache's FindOrCreatePresenterItem, using the local pool id, and add it to match.OwnerCollectionList. I skip ids that do not resolve to a collection.

I will not write into the collections right away. The match is temporary and not saved until UpdateDB. Adding its id to a collection now would leave a dangling id if the match were abandoned. So the match's UpdateDB also has to change. After SaveMatch, it adds the match's Id to each owner collection that is not Deleted and does not already hold the id, then saves that collection. The deleted check covers a collection removed between creation and save. The contains check keeps repeated saves from adding the id twice. A test should pin down the full flow: download a shared document into a newly created collection and check that the collection ends up holding exactly one match.